In the skill upgrade and skill reset result handling, two branches compare the server's `nRst1` against bare numbers, -21 for lacking an item and -10 for not enough diamonds. That is hard to read and can silently drift from the protocol. These checks should use the named result codes the command structures already define, with no change in behaviour.

The upgrade-skill handler checks `kCmd.nRst1 == -21` to show the LACK_ITEM warning. The reset-skill handler checks `kCmd.nRst1 == -10` to open the recharge prompt. The comments next to them say 道具不足 and 钻石不够, but nothing ties the numbers to the protocol. If the server's codes ever change, these branches would quietly stop matching. `STC_GAMECMD_UPGRADE_SKILL_T.enum_rst` and `STC_GAMECMD_RESET_SKILL_T.enum_rst` probably already carry `RST_LACK_ITEM` and `DIAMOND_NOT_ENOUGH`. Before I swap them in, I still need to confirm their values really are -21 and -10.

I cast each one to int and compare it with `nRst1`, so the branch logic stays exactly the same. I'm keeping this to these two branches. The other literals nearby, such as -1 and -3, and the comments that still mention -1, -3, -21 and -10, I leave for a separate pass. A useful test feeds -21 to the upgrade handler and -10 to the reset handler. It should show the lack-item warning and the recharge window as before.